Level 6 is supposed to be the parachute level, but today it builds like any ordinary fight. There is no plane, no jump button and no drop, so the parachute flow can never be played or tested. Other special levels also misbehave. The pick-up level crowds the player with several soldiers, so the picked-up gun's kill is hard to isolate. The hostage and mine trigger zones sit far enough away that a short walk forward does not reach them. A lone soldier stands close enough to interfere. The early special levels also get extra points meant for ordinary levels. Each special level should present only its own mechanic.

Right now `Level(n)` sends level 1, the hostage level and the mine level through a small `Special` helper. All that helper does is set `HostageRescue`, and the pick-up level returns early with its M4A1 task. Level 6 falls through to the generic path. `Soldiers(6)` gives 2 + 6 % 4 = 4 soldiers, and `LevelPoints` passes the two extra-point counts as `n % 3 == 0 || n == 2` and `n % 5 == 0 || n == 2`. Nothing builds a `FlyPlane`, so the parachute mechanic has no level to run in. `Soldiers` also leaves the pick-up level at 2 + 3 % 4 = 5 soldiers.

I'll fold `Special` into `Level` by assigning `d.HostageRescue = n == HostageLevel` for every level, since that one line is all it ever held. Level 6 still takes the ordinary path in `Level`, so its data (head shots, timer, soldiers) stays as the generic rules give it. Only its scene gains the drop. I'll add a `ParachuteLevel = 6` constant next to the others. When building that level's points I'll construct the rig. A plane starts at (-50, 60, 0) and flies to an end point at (-50, 60, 100) at speed 0.5. Its drop point sits at the level origin, and it has its own camera just behind it. The parachutist gets a `DropDownMan` with a camera point and is made into a prefab through `Engine.MakePrefab`. A jump button uses a `UIButtonMessage` to call `OnJumpButtonClick` on the plane, and the open button and black screen both start hidden. I could have placed a prebuilt plane object instead, but every other level is assembled in code from `Obj`, `Btn` and `Sprite`, so I'm staying with that.

`FlyPlane` needs a matching change. When the jump is clicked it shows the black screen and hides the jump button, but nothing ever spawns the man. I'll have it invoke `GetPlayer` half a second later, once the screen has gone black.

The extra-point counts are the trickiest part. As written, level 3 (pick-up) and level 6 get the first extra, and level 5 (mine) gets the second. Both of those would muddy a special level. I'll gate both on `plain`, meaning level 2 or anything above the parachute level. For those plain levels I'll switch the rule to `n % 3 != 1` and `n % 5 != 1`. That gives extras to most later levels, which is a broader spread than before and deliberate. I should check that `Points` handles a count of 1 on every level above 6. Levels 1 and 3 to 6 end up with no extras at all.

Geometry needs attention too. A single soldier currently stands at z 25, and I'll move him to 32 so he stays out of fighting range. I'll bring the hostage and mine zones from 6 to 4, the bunker from 8 to 6 and the wood door from 8.5 to 6.5, so a brief walk forward enters the trigger and the door stays within the blast. I'll also add the pick-up level to the single-soldier list in `Soldiers`. One soldier at 32 then sits on the line where the picked-up gun's single kill finishes the mission.

Tests should pin down the following behaviour. On the mine level, a short walk forward shows `MineHandBtn`, the countdown runs, and staying near makes the level fail with the wood door gone. On the hostage level, the same short walk starts the 20-second timer, and shooting the water tank wins. On the pick-up level, `PickUpGunBtn` and `GunName: M4A1` appear, and one kill with it completes the mission. On level 6, the jump button is present, the plane flies, and the parachutist appears shortly after jumping.